When adding a transmittal type, a start serial number below 1, such as "-5", with no autogen blocks loaded does not save the type as if the box were empty. It should save without a start number and raise no dialog.

Both save paths decide whether to enter the SEARCH_N_VALIDATE_ASSIGNED_BLOCKS section by checking the text of txtStartSerialNumber. They skip it only when the text is the M_16492 placeholder, or an empty string in the second path, and iStartSerialNo is at most 0. A typed "-5" matches neither text, so the code enters the block search even though no start number is usable and no blocks are loaded. The first path also treats a truly empty box this way. What happens inside probably ends in a message or a refused save.

The parsed value is the real signal, so I'll gate on iStartSerialNo > 0 or a non-empty oDsAutogenBlocks in both places. Comparing against more text variants would only move the gap. The test drives the dialog with "-5" and the "Transmittal number" template. It should pin that no dialog is raised and that exactly one RFI row is saved in ORDER_TRANSMITTAL_TYPES for the order.